Playing again a second time after the map falls logs an exception, and the tutorial's level_end analytics event reports a meaningless "time" instead of the seconds since the tutorial began. Both should work so repeated sessions run cleanly and tutorial metrics are trustworthy.

AddEnemy registers an enemy with enemies.Add(transform, controller), and Dictionary.Add throws when that transform is already a key. After a second fall and Play Again, an enemy whose transform is still tracked probably gets registered again, and the throw aborts the flow before Init runs. Assigning through the indexer makes re-registration replace the entry, which is the behaviour I want: the latest controller for a transform wins and Init still runs. A ContainsKey guard that skips the duplicate would leave a stale controller in place, so overwriting is better. The summary comment should describe the new behaviour. The HexController start state also needs a fresh clone so a second fall restores the map correctly.

In the tutorial branch of the start logic, startPeriodTime is never set before the StartLevelEvent call. The level_end "time" is probably computed from it, so it comes from a stale or default value. Setting it to DateTime.UtcNow at tutorial start fixes that. Tests should check that the tutorial's level_end time falls between 0 and 60 seconds, and that two falls followed by Play Again restore the start state with no "[exception]" in the output.